ResultScore casts the game mode to int and compares it with a bare 0 in several places to mean "normal mode". Magic-number checks like these are hard to read and fail silently if the enum order changes. Each check should name the normal mode explicitly.

In ResultScore, three checks decide whether we are in normal mode by casting TxtSetingFile.GetGameMode() to int and testing it against 0. These are the check before calling TxtUserFile.SetCurStageScores, the scene-20 check that unlocks hard mode through LockHardMode(false), and the case 20 branch further down. They only work because the normal member happens to be first in the enum, and a reader has to know that. This fits the wider cleanup of literals, such as the hardcoded 26 offset in the pause dialogs and the 18 in the achievement table.

I'll compare the enum value directly with TxtSetingFile.GameMode.Normal and drop the casts. I should confirm that GetGameMode returns that enum type and that Normal is the value-0 member, so behaviour stays identical. If those hold, nothing else depends on the int form. A test should check that in normal mode stage scores are saved and that finishing scene 20 unlocks hard mode, and that in hard mode neither happens.